The Finanzen Word export no longer compiles against the current Finanzen models and shared helpers. The yearly and total figures in the Ergebnishaushalt and Finanzierungshaushalt (Finanzierungshaushalt also written as FH) are now exact money values, while the rendering tables still work with floating-point numbers. The size-class enum is now ambiguous where the renderer uses it. The question lookup helper has changed its signature. Please bring the renderer back in line so the module builds again. The generated document must keep the same values, the same total column and the same headings as today.

Right now the renderer fills plain double arrays straight from the model for the result budget: ertraege, aufwendungen, nettoertraege, personalaufwand and the other cost lines. It does the same for the financing budget with einzahlungen, auszahlungen and nettofinanzierungsbedarfGesamt. It reads each entry from fh.Jahre[i] or tmj.Jahre[z]. Unless vbaeLimitiert is set, it puts the totals from fh and tmj into the last slot and puts -1 into jahre to mark that slot as the total column. These direct assignments only compiled while the model properties were double. The models now hold money as decimal; the new PersonalaufwandVbae, for example, keeps its amounts in decimal fields. C# has no implicit conversion from decimal to double, so every one of these assignments breaks.

I could turn the arrays into decimal arrays. But they go on into the DocxBodyElements table methods, which build one table across several calls. Those methods probably take double, and changing them would spread into shared rendering code that other modules may also use. So I keep the arrays as double and add an explicit (double) cast where each value is read from the model. The conversion happens only at the point of display. Precision is not a real concern here, because these amounts are shown in a Word table and are nowhere near the range where double loses whole cents. The checks einzahlungen[z] != 0 and auszahlungen[z] != 0, which set countZahlen and countZahlen2, still behave the same, since a decimal zero converts to exactly 0.0. The -1 marker in jahre and the loop bounds over anzJahre do not change.

The second break is Groessenordnung. The model files now write Util.Groessenordnung everywhere, both in the Groesse property and in the comparisons. The bare name is probably ambiguous now, perhaps because another type or namespace with that name has become visible through the new model namespaces. In the two places where the renderer compares ProfilDesVorhabens.Groesse with Ueber100000Euro, I qualify the name with Util. That matches the models and removes the ambiguity without a using alias that could hide a different type. Both branches of the first of these checks write the same heading, as its own comment says. I leave that as it is, because this task is only about making the code build.

Third, the question lookup helper DocxBodyElements.GetQuestion now returns the question through an out parameter instead of ref, so the call for FinanzierungshaushaltGesamtErlaeuterung has to pass query with out. Passing with out does not require query to be initialized beforehand. I still need to check whether the code before that call uses query in a way that relied on ref, and whether other GetQuestion calls in this file need the same change.

I also drop the using for Lanvarex.Wfa.Interfaces.Managers and the Task alias for DocumentFormat.OpenXml.Wordprocessing.Task. Nothing left in this file seems to need them, and the Task alias in particular risks clashing with System.Threading.Tasks names. I need to confirm that no code in the file uses the Wordprocessing Task type or the managers namespace. Other call sites elsewhere that read these model values as double probably need the same casts.

For tests, I want a rendering test that builds a model with known decimal values per year, including amounts with cents, and checks that the cells in both tables match. The test should also check that the total column appears only when vbaeLimitiert is false, and that a year with all-zero payments still leaves countZahlen unset. A second case should cover a project above 100,000 euro and check that the "Langfristige finanzielle Auswirkungen" heading still appears. One more should exercise the path for an abweichende Körperschaft, so that the explanation is still found through the changed lookup.